The live room's bullet-comment choices are forgotten between sessions. Whether bullets are shown, the full/half view mode and the transparency level all reset each time. A viewer who changes any of these expects the choice to be remembered next time without setting it again.

Right now the bullet view model's setters for bRecvFlag, ViewMode and TransparentMode only call Set, which stores the backing field and raises the change notification. Nothing writes the values anywhere lasting, so they are lost when the app closes. Properties.Settings.Default already has ShowBullet, BulletMode and BulletTransparency. My understanding is that MainViewModel saves the settings on every change, but that still needs a check. If it holds, the setters only need to assign the new value into the matching setting. The enums go in as int casts.

I put the write in each setter, not in a separate save routine, so every path that changes a value also updates the setting. That includes the minimise/restore toggling of bRecvFlag. I still have to confirm that the minimise path writing false is acceptable, or whether the restore always puts back the viewer's choice. A test should flip each of the three properties and assert that the matching setting holds the new value.